The project fails to build. The pursuit code reads the news and gang-reaction posts by element names (Handle, Display, Body), but the pickers that produce them use different names. The news pickers for roadblock, helicopter, NOOSE and perimeter, and the hood and opp pursuit reactions, should expose names the callers can use as written. The posts, their fallback zone texts and the random choice among them should not change. Until this is fixed, the pursuit news and chat reactions cannot ship.

Each picker in OtbLECallouts returns a value tuple with lowercase element names: handle, displayName and body for the four news posts, and handle and body for HoodReactToPursuit and OppReactToPursuit. The pursuit director reads pp.Handle, pp.Display, pp.Body, nh.Handle, hood.Handle, opp.Body and similar. In C#, tuple element names are checked at compile time. Those member accesses therefore fail to resolve, and no field called Display exists at all. At runtime the tuple is the same either way. Only the names differ.

I could change every call site to the lowercase names, or to Item1 and Item2, or to positional deconstruction. But there are several call sites across the pursuit paths, and PascalCase fits how public members read elsewhere in this code. So I will rename the elements in the signatures: Handle, Display and Body for the news pickers, and Handle and Body for the two reactions. The method bodies build their tuples by position, so they need no edits. The local variable handle inside the reaction pickers is separate from the element name and stays as it is.

Other code has to line up with this. HoodReactToPursuit takes a crimeKind argument, so the pursuit callers must pass a description, such as "foot pursuit", "police pursuit" or "violent felony pursuit". The Post calls there that pass noDelay or isOpp probably need to match the feed's real signature, which still needs a look. I also need to search the project for any remaining reads of .handle, .displayName or .body on these results, because those would break after the rename.

A test should check that the project compiles. It should also check that each news picker returns a non-empty Handle, Display and Body, and that an empty zone falls back to "South LA", "Los Santos" or "the area" as each picker intends.